The player tests only cover the scout. The older player character, with its controller and dash ability, has no test at all. Two things can break without anyone noticing. The first is W turning the character to face the camera's forward direction and driving the animator's Forward value. The second is the Dash key moving the character its set dash distance while movement control is locked, then giving control back. I want one test that covers that path end to end in the same scene the scout tests use.

Right now the only setup helper in PlayerTests is Scout(). It loads the managers, gives WorldspaceIconManager a parent for its icons, builds the ground and a tagged Main Camera at (0, 3, -6), and then builds a scout player on top of that. The older character needs the same world but a different player, and Scout() has the two steps tied together. So I'll move the world-building part into a helper, World(), and have Scout() call it before it adds the scout. The existing scout tests keep exactly the same setup. Copying the ground and camera code into the new test would be the other option, but that leaves two scene descriptions that can drift apart.

The new test builds the world and a NoiseManager. Adding the NoiseManager is a guess: PlayerCharacter or NewDash probably looks one up. The player gets the "Player" tag and starts rotated 90° on Y, so facing the camera is a real turn and not the starting pose. It also gets a Rigidbody, a CapsuleCollider centered at y=1, an Animator, PlayerCharacter, PlayerCharacterController, and NewDash with keyName "Dash", dashDistance 3 and dashDuration 0.5. I run a few frames so everything settles before any input.

First I hold W for a second. Then I check three things: m_IsGrounded is true, the yaw is within a degree of zero (the camera looks down +Z), and the animator's Forward is above 0.5. One edge case: eulerAngles.y normalizes to 0–360, so a yaw just under zero would read close to 360 and fail the range check. If that happens I'll compare with an angle difference instead. An animator with no controller may also return 0 for GetFloat, so the Forward check depends on how the character feeds that parameter, and I need to look at that.

Next I record the start position and tap left shift, which I expect is bound to "Dash". Right after the tap, ControlManager should report Movement as disabled. After a second it should be enabled again, and the Z displacement should be 3 to one decimal place. The one-second wait is twice the dash duration, so even a late unlock has time to finish. Z is the right axis to measure because the character now faces +Z. Nothing else in the project should need to change.